The object-to-JSON helper in the controller layer has two problems. DateTime values come out on a 12-hour clock with no AM/PM, so afternoon times look like morning ones. Plain lists and arrays never reach the enumerable serialization branch. Timestamps should be unambiguous and collections should serialize as collections.

When the object is a DateTime, this helper formats it with "yyyy/MM/dd hh:mm:ss". The lowercase hh gives a 12-hour hour, so 14:30 and 02:30 produce the same string. Switching to HH gives a 24-hour value and keeps the rest of the format unchanged. The enumerable branch tests type.IsSubclassOf(typeof(IEnumerable)). IsSubclassOf only follows the class inheritance chain and never reports true for an interface, so List<T>, arrays and other collections fall through and never reach enumerable.ToJson().

IsAssignableFrom on IEnumerable is the right check. It also matches string, though, since string implements IEnumerable, and a string would then be serialized as a sequence of characters. That is why I exclude typeof(string) explicitly. Earlier branches may already handle strings, which still needs a look, but the guard is cheap. Tests should cover three things: a DateTime at 14:05:09 serializes as "…14:05:09"; a List<int> and an int[] go through the enumerable path; and a string is not treated as a collection.